The protected event-raising helpers in the DataFrontEnd workspace forms take parameters named value0 and value1. Examples are raise_OnRootItemChanged, raise_OnItemSelectionChanged, raise_OnDrop, raise_OnDragOver and raise_OnItemDrag, plus their counterparts in the related form classes. These names say nothing, and they don't match the usual .NET event pattern. Subclasses that call these helpers get no help from IntelliSense and have to guess what each argument means. The helpers should use the conventional sender and e naming throughout, and their behaviour should stay exactly as it is.

Each raise_ helper here does the same thing. It checks whether its event field, such as OnRootItemChanged, OnItemSelectionChanged, OnDrop, OnDragOver or OnItemDrag, is non-null, and if so it invokes the event with the two arguments unchanged. The first argument is an object and the second is one of the IWorkspaceForm event-args types: DisplayEventArgs, SelectionEventArgs or DragDropEventArgs. The parameter names value0 and value1 hide that structure. Everywhere else in .NET these are the sender and the event-args, so I am renaming them to sender and e. That matches the delegate convention and what readers expect.

This is a pure rename. Parameter names are not part of a C# method's signature for overload resolution. Positional callers are unaffected, and the null-check-then-invoke bodies stay the same. The only caller that could break is one using named arguments such as value0:, so I still need to search the solution for that. I am not touching the null-check race, the small window where a handler can unsubscribe between the check and the call. Copying to a local or using ?.Invoke would change behaviour, and it belongs in a separate change. For consistency I'm applying the same rename to the sibling classes that define their own raise_ helpers, including raise_OnRootChanged, raise_RootItemChanged, raise_Drop and the item-added, changed, deleted and undeleted helpers. That way the whole namespace reads the same.

Since nothing functional changes, a build plus the existing tests should be enough. If a test is wanted, it should confirm that a subscribed handler receives the same sender and args instance it was raised with, and that raising with no subscribers does not throw.